A `DbDataField` whose `ValueType` is not set will be written into the query as raw text. The identity test that inserts into an `AUTO_INCREMENT` table leaves the type unset, so its value `a` would no longer arrive as a string. The test must keep inserting the literal `a` and keep checking that one row is inserted and the identity is read back.

The identity test sets the table's `AUTO_INCREMENT` to 5000000000. It then inserts one row through a `DbDataQuerySimple`, with a `DbDataField` built from only `Name` and `Value`, and relies on whatever `ValueType` defaults to. `ValueType` is about to default to `ObjectAttributeValueType.text`, which puts the value into the SQL as it is. The insert would then contain a bare `a`. It would most likely be read as a column name and fail, so `EXEC_RESULT` would not be "1".

I could write the value pre-quoted, as `'a'`, but that ties the test to one dialect's quoting. Marking the field `ObjectAttributeValueType.Constant` lets the builder quote the value itself, which is probably how it does it elsewhere. That needs a `using` for `draretra.data.objects`. The test still checks that `EXEC_RESULT` is "1" and that `GetIndentity` reports no errors. Other tests that build fields without a type still need a look, including the shared `Field` helper.